On the KVP spoofing dev screen, editing or removing a key's override does not work from start to finish. The edited value should be what the interesting-items repository serves. Removing the override should bring the server's value back, and the list should refresh each time. Repeating an edit on the same key should replace the value, not fail.

The KVPSpoofingViewModel constructor stores the edit and remove actions, but it gives them nothing to work on. These actions are becoming guarded data-context actions over IKVPSpoofingViewModel. After they save or drop the override and reload the repository, they call DataContext.Load() to rebuild the spoofing list. That only works if the view model attaches itself to each action's ExecutionContext under ExecutionContextKeys.DataContext. I will do that in the constructor, right after the fields are assigned. I use the null-conditional because the ExecutionContext might not be set, for example with mocks in tests. I attach the view model rather than pass a callback, because the base action type already expects a DataContext.

Other parts need changing as well. The override handler has to be a single shared instance so the repository sees the same overrides. SaveOverride has to overwrite a key instead of throwing on a repeat save. A test should open the screen from dev options, edit NewsRegion through the prompt, and assert that the repository returns the new value and the row shows the overwrite. It should then remove the override and assert that the server value comes back.